The test suite carries two copies of the same "retry briefly until the server listens again" loop. One is in Senden, for sending a request to portwait. The other is in Stoppen, for clicking a stop button. They differ only in the exception they tolerate. Both tests should share one retry helper so the behaviour stays consistent and is maintained in one place.

Senden currently opens a TcpClient on Settings.Default.portwait, serializes the request with BinaryFormatter, sets a 10000 ms read timeout, and waits for one byte. The whole thing sits inside a for loop that catches any Exception while versuch < 100 and sleeps 50 ms between attempts. The Stoppen method in the other test class has the same loop wrapped around Klick(form, name), but it catches only SocketException. The server briefly stops listening between requests, so both places need the retry. Duplicating the loop invites drift.

I'll pull the loop out into a public static generic method, Wiederholen<T>, on this class. It takes an Action and catches only T, with the same versuch < 100 filter and the same 50 ms sleep. Senden passes Exception, which keeps its current broad catch. Stoppen passes SocketException, which keeps its narrower one. Making the exception type a parameter lets both callers keep their semantics instead of forcing a single catch. Once the attempts run out, the filter stops matching and the last exception propagates as before. In the other file, Stoppen becomes a one-line call, and its now-unused System.Threading import goes away. No new test is needed; the existing tests exercise both paths.